In equipment compose, once the server refuses a compose (for instance because the bag is full), the compose button stays dead for the rest of the session. A refused compose should leave the button usable, so that clicking again brings the full-bag hint back and the player can retry after freeing space.

Right now RecvCompose sets available to false on every response, before it checks response_type. Only ShowPrize sets it back to true, and ShowPrize runs only on the success path. So after a failure, OnClickCompose's guard on available blocks every later click, and nothing ever clears it. The flag exists so that no new request goes out while the result animation plays, and that concern only applies after a success. The fix is to move the assignment inside the response_type == 0 branch. That keeps the animation guard and lets failures fall through with the button still live. I also update the comment in OnClickCompose so it says the flag is cleared on success, not on any response.

The test sets up a player whose bag is full. It opens compose and clicks OK, which should show the full-bag hint. Then it closes the hint by clicking its shadow and checks that the hint is gone. It clicks OK again and checks that the hint's Desc label shows the equip_is_max_count text again. That pins down that a second attempt actually reaches the server and gets the refusal back.